The test helper that reads and changes sample data can only reach the main database. Some tests also need to set up or clean up rows in team U74G's log database. Today there is no parameterised way to do that from a test, so that state cannot be arranged or restored reliably.

Right now `Db.Scalar` and `Db.Exec` both go through `Run`. `Run` always opens a `SqlConnection` on `ScratchPad.sqlconnect`, binds the values as parameters and runs the work delegate. The connection string is fixed inside `Run`, so nothing can point it at the log database. I could copy `Run` into a second method for the log database, but that would duplicate the parameter binding and the using blocks. It is cleaner to give `Run` a connection-string argument. `Scalar` and `Exec` then keep passing `ScratchPad.sqlconnect` and behave exactly as before.

The new `LogExec` gets its string from `new helper.SqlServer().GetSqlConnectString("U74G")`. That is probably the same lookup the application uses to reach that team's log database, so tests hit the same target as the code under test. I still need to check that the helper can be built inside the test process without side effects. I only need a non-query variant for now, and a scalar one can follow later. A test using `LogExec` should restore whatever it changes in a finally block, the same way the existing tests do with `Exec`.